The card container still depends on the AutoUpdater assembly even though nothing needs it anymore. Every caller of the HiboardMsgHandle `Init` import must also pass a user ID and access token, including callers that have neither yet. The AutoUpdater reference should go, and `Init` should be callable with just the flag.

This file imports AutoUpdater alongside NS_CardTools and log4net, and two other files carry the same using. I'm dropping it in all of them, with NS_CustomAnimation in one of them. I also need to check that no remaining code in these files refers to an AutoUpdater type, since that would break the build. The P/Invoke `Init(bool flag, string userID, string accessToken)` now forces every caller to supply credentials. The comment above it says the access token comes from the front end after the account callback. So code that registers the IPC client before login has nothing real to pass.

I'm giving `userID` and `accessToken` default values of null instead of adding a second extern overload. A second overload would need its own declaration against the same native entry point, while defaults keep a single declaration. Existing calls with three arguments stay valid. The thing to confirm is how the native side treats null strings. They marshal as null pointers, so I still need to check that HiboardMsgHandle.dll accepts them. A test should pin down that a flag-only `Init` call behaves correctly before login.